Evaluating equations and boolean expressions in the GarraVel equation engine fails in some everyday cases. An assignment written with spaces, such as "flag = true" or "count += 1", targets a variable name that still carries the space. A bare negated name like "!flag", or a name that has not been defined yet, is not resolved as a boolean. Scripts that write these in the natural way should evaluate correctly.

When an equation is split on "=", the left side goes into lhs exactly as it appears, so "a = 1" stores into "a " and "a += 1", once its operator character is stripped, into "a " as well. Trimming lhs in both branches, the plain assignment and the compound-operator one, fixes this. I leave rhs alone, because the later parsing probably deals with whitespace there already. In the single-term branch of expression resolution, the code works on expression even when terms holds exactly one entry. I make that lone term the expression so that v and the value passed on line up. Next, the code calls GetVariable(v).IsBoolean() directly. For a name that does not exist this probably throws on null. I treat a missing variable as boolean so it resolves against "true" rather than failing.

For negation, the code currently strips the "!" and passes v with "!=" when the term is negated. I want the "!" to travel with the operand instead. So I pass the full expression and always compare with "==". ResolveOperation then has to send any argument that starts with "!" down the boolean path, because a negated name is not a literal and IsBoolean would miss it. This depends on GetBoolean handling a leading "!", which I still need to confirm. Tests should cover spaced assignments, spaced compound assignments, "!flag" for a true and a false variable, and an undefined name used alone.